Cloning an object the way SDL would write and read it back loses or breaks some data today. A property whose setter is private to a base class is left out of the copy, even though the class that declares it can write it. A list whose class can only be built from the object that owns it, like a query's column list, cannot be copied at all. Clones should carry these properties over, and such lists should belong to the copied owner, not the original.

`SydadexClone` creates a fresh instance for every non-trivial object and copies each property from `SerializedProperties`. Lists are always made with `Activator.CreateInstance(value.GetType())`. That requires a public parameterless constructor. A list class tied to its owner, such as a query's columns collection, probably only takes the owner, so the copy fails. `SerializedProperties` reads properties through the runtime type and then filters on `CanRead && CanWrite`. When a property is reached through a derived type, a setter that is private to the base class does not count as writable. So those properties quietly disappear from the copy.

For properties, I look each one up again on its `DeclaringType` with `DeclaredOnly` and apply the read/write and `NoSerialize` checks to that result. The indexer filter still runs first on the original list. For lists, I let `SydadexClone` take an optional owner. When the object branch copies a property, it passes the new `result` as owner. If the list type has a constructor that takes the owner's type (`HasConstructorOf`, then `Create(owner)`), that constructor is used. Otherwise the code falls back to the parameterless one. I thread the copy rather than the original so the new list belongs to the new query. Top-level calls and list items get no owner, so their behaviour is unchanged. The owner is only partly filled when the list is built, because properties are set one at a time. The list constructor should not depend on sibling properties yet, and that still needs a look.

Tests should clone a query with columns and check two things: the copied column list exists, and its owner is the clone rather than the source. Another test should clone a derived object whose base property has a private setter and confirm the value is carried over. Properties marked `NoSerialize` should still be skipped.